Two test classes for the monitor form each carry their own private copy of the same routine for adding a POD through the UI: click the Add button, type a name and latitude into the new grid row, then finish the edit. The copies are identical, so any change to how a POD gets added through the form must be made twice, and the two can quietly drift apart. I want one shared way for every test to add a POD, sitting with the other form-driving test utilities. Every test must behave exactly as it does now.

Today both test classes hold a private Add_POD(Name, Lat). It calls Add_New_POD_Button_Click on the form through Ui.Call and takes the last row of the grid. It sets cell 1 to the name and cell 2 to the latitude. Then it calls On_Params_Grid_End_Edit with a DataGridViewCellEventArgs for column 2 of that row. The bodies match word for word. Each class reaches the grid through its own Grid member and the form through its own Form field.

The problem is plain duplication. These steps are a scripted copy of what a user does in the grid, and they depend on column positions and private handler names. If a handler is renamed or the column layout changes, both copies must be fixed. The offline settings tests and the connected device tests could then end up adding PODs in slightly different ways, and their failures would become hard to compare.

Ui already holds the shared helpers: Open_Form, Call, Get and Wait_For. It is the natural home for this. I'll add a static Add_POD(Form1 Form, string Name, string Lat) there. It takes the form explicitly and reads the grid from Form.PODS_Grid, so it doesn't need each test class's Grid member. A shared base class for the two test classes is the other option. But they differ in setup, since one connects to a unit and one doesn't, and a base class only for this would tie them together for no real gain. A static helper next to Call is lighter and matches how the tests already drive the form. I still need to check that PODS_Grid is reachable from the test assembly the way the helper uses it. I also need to check that it is the same grid each class's Grid member points at. It probably is, since both copies treat the last grid row as the new POD.

The logic moves unchanged. It still uses the last row after the Add click, which assumes the grid has no trailing placeholder row for new entries. That assumption held before, and the helper keeps it. It still fires end-edit only for column 2, so any name handling that the tests expect must already run from that single event. Some callers add PODs in a loop with the same latitude, and the connected tests add a POD after removing one. None of that depends on which class owns the helper.

Every call site in both classes becomes Ui.Add_POD(Form, ...), passing the form the test opened. Each private copy goes away so no stale duplicate remains. The Row_Of helper in the device test class is unrelated and stays. While I'm in the codebase I'll also drop a run of stray blank lines after the using directives in the communication types file. This is purely cosmetic.

No new test is needed. The existing tests already pin the behaviour. One case expects a new POD's latitude on its map marker and "0" in column 7. The export and server-command tests check what gets written, the search dialog finds rows by name, and the device tests count the PODs stored on the unit. If the shared helper acted any differently, those assertions would catch it. I'll run both classes to confirm they pass unchanged.